The icon canvas can only export straight-alpha bytes, and every caller has to say which way the rows run. The icon export feeds a texture upload. That upload reads rows bottom to top, and the plug-in wants premultiplied colour. Today a caller can't get premultiplied bytes without undoing the export's divide by alpha, which also loses precision. I'd like the export to offer premultiplied colour on request, with straight alpha still the default. I'd also like bottom-up rows to be the default, since that is the order texture uploads use.

Right now ToRgba32(bool bottomUp) walks the premultiplied buffer. For each pixel it divides the three colour channels by the stored alpha, or writes zero where alpha is 0, and then writes alpha as it is. For example, a pixel at alpha 0.5 with stored R 0.2 exports R 0.4, which is byte 102. Nothing lets a caller skip that divide. A consumer that wants premultiplied data would have to multiply the bytes back, which rounds twice and is pointless, because the buffer already holds exactly those values.

I'll add a second parameter, premultiply, and give both parameters defaults: bottomUp = true and premultiply = false. With those defaults the common texture-upload call needs no arguments, and straight alpha stays the default for colour. A local Colour helper picks between passing the stored value through and dividing by alpha. That keeps the three channel writes symmetric and avoids a second copy of the loop. The one edge case is alpha 0. Straight mode already writes zero there, and a transparent premultiplied pixel stores zero colour anyway, so both modes export zeros. Alpha itself goes through ToByte unchanged. The doc comment and the file header need updating to mention both kinds of output.

Making bottomUp default to true changes no existing call, since the old signature had no default, so any existing ToRgba32 callers already pass the flag explicitly. The test should build a small canvas, fill half of it with half-transparent red, and export it both ways. It should check three things: the first four bytes are the transparent half and are all zero; the top row's premultiplied pixel reads 128, 0, 0, 128; and the straight export of that same pixel reads 255, 0, 0, 128. Those last two pin down the bottom-up default and the difference between the modes.